Double4 misbehaves in several small ways. Its string parsing and ToString output depend on the machine's culture, so on locales that use a comma as the decimal separator the text doesn't round-trip or is misread. AngleBetween can return NaN for nearly opposite vectors. Implicit conversion to Ranger.Vector4 goes through a 3-component vector and drops data. All three should give correct, locale-independent results.

Right now the parse method splits the string on commas and calls Double.Parse on each trimmed component with the current culture. ToString formats "{0:g}, {1:g}, {2:g}, {3:g}" with the current culture as well. The separator between components is itself a comma, so a culture whose decimal separator is a comma produces text that can't be split back into four parts. Passing CultureInfo.InvariantCulture to both calls fixes that, and it is less invasive than changing the separator format. AngleBetween clamps the cosine with Math.Min(..., 1) only. Rounding can push the ratio slightly below -1 for antiparallel vectors, and then Math.Acos returns NaN, so I also clamp with Math.Max(..., -1). The implicit Ranger.Vector4 operator casts the result of ToRangerVector3, which loses w. It should call ToRangerVector4 directly, which I assume exists alongside FromRangerVector4.

Tests should check three things. First, a ToString/parse round-trip under a comma-decimal culture such as de-DE. Second, that AngleBetween of a vector and its negation (including non-unit values that trip rounding) returns π and not NaN. Third, that converting to Ranger.Vector4 keeps all four components.